The XearSDK wrapper that the UI uses to read and write audio endpoint properties now sits under the Zalrerel namespace instead of Cmedia. This property panel still refers to Cmedia.XearSDK, so it no longer compiles against the current SDK. It should point at the Zalrerel namespace again, with the same property reads and writes as before, so the project builds and the effect on/off handling keeps working.

This panel pulls in the SDK's nested types, such as CmErr and CmLicenseCategory, through a static import of Cmedia.XearSDK. It also calls GetProperty and SetProperty with the full Cmedia.XearSDK prefix. In one branch it loops over saved entries, turns each key into a category and writes the stored value back to the endpoint. In the other it reads each property's current index into effectStatus.properties and then sets that property to 0. Since the wrapper class is now in Zalrerel, both the static import and every fully qualified call fail to resolve. The fix is purely a namespace change. I am keeping the explicit XearSDK prefix on the calls rather than dropping it in favour of the static import. That keeps the edit mechanical and leaves each call site's meaning unchanged. The arguments, property names, the 0 written when an effect is turned off, and the point where the status is saved all stay the same.

The rename is not local to this file. Every UI file that imports or qualifies Cmedia needs the same change, including the volume, mute, keyboard and effect-control code that uses the same calls. Otherwise the build still breaks elsewhere. I also need to check that nothing else in the project, for example XAML or reflection-based lookups, still names the old namespace as a string. A clean build is the main check. Beyond that, a test should confirm that switching an effect off stores the prior indices and writes 0, and that switching it back on restores the stored values, just as before.